Two sound tests are brittle. One pins the ring sound clip's length to exactly 1 second, so replacing or re-encoding the audio asset breaks it. The other expects the chakram sound far along its flight path, which fails when the projectile's speed or range is tuned. Both tests should check timing and position without depending on these asset and tuning values.

The ring-sound test asserts that source.clip.length equals 1f, then runs the host for a hard-coded 1.04 s. It expects the sound object to still exist at that point and to be gone 0.1 s later. That ties the test to one specific audio file, not to the real behaviour under test: the object lives for its clip's length plus 0.1 s. I'll drop the equality check and run for source.clip.length + 0.04f. The test then checks that lifetime rule for whatever clip is loaded. The extra 0.1 s run still lands past the clip length plus 0.1 s, so the "gone" assertion holds.

The chakram test runs 0.5 s and expects the sound's z to be above 50. That depends on how fast and how far the chakram travels. The projectile may stop or return before then, so the check is fragile. I'll shorten the run to 0.2 s and lower the bound to z > 20. That still shows the sound moves with the projectile, and the distance-equals-zero check is the key one anyway. The later 0.6 s run that expects the sound to be destroyed stays as it is.